The field that holds the `MIRINIAEditPage` singleton is called `fep` wherever it appears, and the abbreviation does not say what it refers to. Each time someone reads the title-bar refresh after saving or opening a file, or the post-open visual changes, they have to look up what `fep` is. The field should get a name that says it is the MIRINIA edit page, and behavior must stay exactly as it is.

In this class, a private field `fep` is set to `MIRINIAEditPage.Instance` in the constructor, next to `bas`, which gets `basic_settup.Instance`. It is used in four places. After a save, and on both open paths (the dialog path and the path that takes a file directly), the code calls `changeTitleBar` on it when it is non-null. At the end of loading, after `colorOffpages()`, it calls `postOpenVisualChanges` under the same null guard. Nothing is wrong at runtime. The only problem is that `fep` does not say what it holds, while its type clearly names an edit page.

I'm renaming the field to `editPage` everywhere. It is private, so the rename cannot break other classes. The same abbreviation appears as a field in `DataTag` and in another class that reads `NMtoUse` from the page, so I'm renaming those too to keep the naming consistent across the project. I considered dropping the field and calling `MIRINIAEditPage.Instance` at each use. I'm not doing that, because it would change when the instance is read and whether the null checks still mean the same thing. A pure rename changes nothing.

Every null check and every call stays the same; only the name changes. `bas` keeps its current name in this work, even though it is just as terse. I'll search the project for any remaining `fep` references, probably in comments or other files that use the page. No new test is needed beyond confirming that the project builds and that the title bar still updates after a save or an open.